The image loader keeps every texture it loads through the local-file path in a session-wide table keyed by file name, and never releases it. Memory grows with each distinct image shown, and every caller asking for the same file name gets the very same Texture2D instance, so one screen changing or destroying it affects the others. Two different local URIs that share a file name can also return the wrong image. Each load should instead read the saved local copy if it exists, or download and save it otherwise, giving the caller its own texture.

Right now Load_Cache first looks in loaded_textures by file_name and, if it finds a live texture, hands it straight to the callback without touching disk or network. Only on a miss does it check File.Exists on the local path and start cor_Download either from the file URI or from remote_url with a save path. cor_Download takes a file_name argument only so that, after a successful load, it can put www_Image.texture into the table. LoadToSave goes through the same step, so it also overwrites the table entry. Load passes null and is never cached.

The trouble is the table itself. Nothing ever removes entries, so textures stay referenced for the whole session even after the screen that wanted them is gone. Callers share one instance, so whoever destroys or modifies it affects everyone else. The `loaded != null` guard covers a destroyed texture but not one that has been changed. The key is the bare file name, not the local URI, so two URIs that share a file name collide. I could add eviction, key by URI, or reference counting, but that builds a resource manager inside a small loader. The local file copy already serves as the cache that matters: reading from persistentDataPath avoids the network. So I am dropping the in-memory layer and keeping the file-or-remote decision as it is.

With the table gone, cor_Download no longer needs file_name, so I narrow it to url, save_path and the two delegates and update the four call sites. The callback then simply receives www_Image.texture. The public Load_Cache and LoadToSave keep their file_name parameter so existing callers still compile. It is now unused there, which is acceptable for this pass. The System.Collections.Generic using becomes unused and goes, and the class summary loses its sentence about textures kept by file name.

Behaviour to watch: a repeated Load_Cache for the same image now costs a local file read each time instead of returning instantly. Each call also yields a new Texture2D, so a screen that loads often gets more texture objects than before. Whether callers should destroy the textures they receive probably needs a look in the places that use this loader. The save-to-disk branch and the failure handling inside cor_Download are not part of this and keep working as they do.

A test should check that two Load_Cache calls for the same file name produce two distinct textures, and that once the local file exists the second call reads it rather than hitting remote_url. It should also check that Load_Cache after LoadToSave shows the freshly saved image. Finally, two local URIs with the same file name should each return their own image.